The private helpers behind the month overview have misleading names. GetInconsitentBooking2 is misspelled and carries a stray "2", and GetAbsenceWidth2 reads like it returns a width. Rename them so the names say what they do, and keep the behaviour unchanged, so readers of the controller are not misled.

GetInconsistentBookings hands the grid's load options to DataSourceLoader.Load, and the list it feeds in comes from a private helper named GetInconsitentBooking2. That helper collects unpaired come/go bookings, past working days without any booking or absence, and days over the legal maximum. Its name is misspelled and has an unexplained "2" on the end. Its sibling, GetAbsenceWidth2, returns a bool that says whether the absence and profile columns are drawn wide, yet the name suggests a width. I'm renaming them to ListInconsistentBookings and IsAbsenceColumnWide. A rename is better than wrapping the old names or adding overloads: both helpers are private, so nothing outside the controller can depend on them.

The helpers are declared in one file, and the action that calls the first one is in another. I have to update every call site, including wherever IsAbsenceColumnWide is used for the month report, and I still need to search the project for any remaining references. Behaviour should not change, so the check is that the project compiles and the endpoint returns the same JSON as before.